The consumable-item selection screen no longer builds against the current item model. The item control now exposes its per-part item dictionaries differently, and item info fields for the display name, sprite and description were renamed. Each consumable element should again be filled with the right item's name, icon and description, and consumables should again be read from the same source the rest of the UI uses.

Right now this screen looks up the consumable dictionary through `itmeControl.m_dicEquipItmeList[CItemInfo.e_Part.consume]`. It then fills each element's name label, sprite and comment label from `m_strItemName`, `m_strSpriteImage` and `m_strItemDetail`. Other parts of the UI are moving to `p_ddItemList` for the per-part dictionaries and to `resName` for the sprite, as in the buff list and the cost calculation. So this screen has to follow, or it stays on names that differ from everywhere else and probably no longer compile. I'll point the lookup at `p_ddItemList` and switch the three fields to `name`, `resName` and `desc`. Keeping old aliases on `CItemInfo` would also work, but it would leave two names for the same thing, and the other call sites are dropping the old names anyway.

Nothing else in this method changes. The existing elements are still cleared first and fresh ones instantiated. The AP cost label still reads `m_APpoint`, and the checkbox still links to `EH_btn_item_Checkbox`. I still need to confirm that `m_APpoint` remains a valid field on `CItemInfo`. A test should open the consumable set screen and check that each element shows the expected name, icon and description for its item id, and that the cost label still shows the AP point.